The shared picker enums now have clearer member names: the cache init actions, picker usages, picker types, the null/empty treatment option and the incompatible-option behaviour. This search handler still uses the old member names, so it is out of step with the rest of the configurator handlers. It needs to use the current names so the project builds and reads consistently. Nothing about how searches behave should change. An empty "filter" must still skip state updates. A repeated search-box paging request must still reuse the cached state. A missing or bad "eo" value must still fall back to the default behaviour.

The search handler picks a `PickerCacheInitAction` from the request. A "filter" action with an empty value gets `None`, and every other case gets `Always`. That value is passed to `state.GetPickerCache`. Later, the value `None` forces the picker config to be rebuilt and causes the filter/sort update block to be skipped. The handler also compares the cached state's usage against `PickerUsage.SearchBox` and builds the config with that usage. It builds the scope string with `NullEmptyTreatment.Empty`. In `getIncompatibleOptionBehavior` it falls back to `IncompatibleOptionPickerBehavior.DoNothing`, both as the default string and when parsing fails.

The enum members were renamed. The other picker handler already uses `FullInitialization`, `InitializeWithStatePreserved`, `PickerUsage.Picker`, `PickerType.ConfigPicker` and `PickerType.ModelVariant`. That handler used `InitAll` where this one used `Always`, so both probably meant the same full load, and both now become `FullInitialization`. `None` was the "don't refresh, use what is cached" case, and `GetExisting` describes it better. `SearchBox` becomes `CategorySearch`, `Empty` becomes `IsEmpty`, and `DoNothing` becomes `Default`. I should check the enum definitions to confirm these are one-to-one renames with the same meaning, and that `Default` really is the member that used to be `DoNothing`, not a different behaviour.

I could keep the old names as obsolete aliases on the enums so callers compile unchanged. But the other handler has already moved to the new names, and two names for one value in the same enum makes comparisons like `pickerInitAction == ...` harder to read. A direct rename in every place that uses them keeps the project consistent. The comments need updating too: the `eo` fallback comment should say Default. The comment about an empty filter skipping `UpdateState` still holds.

There are some edge cases. `getIncompatibleOptionBehavior` uses `ToString()` of the enum as the default string and `Enum.TryParse` on the query value. A client that sends the literal old name "DoNothing" will no longer parse. It will fall back to `Default`, which gives the same result only if the renamed member keeps the same meaning. I should check whether any client script sends enum names in "eo". Cached picker state stores `Usage` as an enum value, so an existing session stays comparable, assuming the underlying numeric values didn't change. I need to confirm that when I look at the enum declarations. I also need to search for other references to the old names in this project, such as scripts, other handlers, and tests, so nothing is left on them.

A test should pin down four behaviours. An empty "filter" yields `GetExisting` and leaves the active filter and sort untouched. A non-empty filter, or any other action, yields `FullInitialization`. A second page request on the same scopes with `CategorySearch` usage reuses the cached state instead of rebuilding the config. A missing, unparseable, or old-name "eo" value resolves to `Default`.